Importing the menu sheet into menu_master can wipe the table. The import deletes every existing row first and then inserts the sheet's rows one at a time. If any insert fails partway, for example because the heading row lacks headmenu, menuname, submenu or realname, the table ends up empty or half-filled, and the menus are broken. A failed import should leave menu_master exactly as it was before. A successful one should replace it completely.

Right now the import opens a connection through DatabaseHelper.OpenConnection, runs "DELETE FROM menu_master" on it, and then loops over dt.Rows, building and executing an INSERT for each row. Every command executes on its own, with nothing tying them together. The moment the DELETE runs, the old data is gone. An exception on a later row, such as indexing a missing column like row["headmenu"] or a database error on insert, leaves the table holding only the rows saved so far. The comments at the delete and in the loop say exactly that.

The fix is to wrap the delete and all the inserts in one SqlTransaction taken from conn.BeginTransaction. I'll put it in a using block next to the connection, pass tran to both the delete command and each insert command, and call Commit only after the loop finishes. If anything throws before that, disposing the uncommitted transaction rolls it back. I don't need an explicit catch for that, and the existing error handling can still show its message. Every SqlCommand on that connection has to be given the transaction, because SqlClient rejects a command on a connection with a pending transaction if the command's Transaction property is unset. I'll also update the two comments so they say the import is rolled back. A test should import a sheet whose heading row lacks a required column, or one where a later row fails, and check that menu_master still has its old rows. A valid sheet should still replace the contents fully.